When the manager unlocks detected units, the I/O, video-switch and Multigate units do not use the password that every other unit type gets. They re-read the management password box for each unit instead. If that text is not a number, or is above 65535, the whole unlock pass fails with an exception. If the box disagrees with the password in use, these units get a different one. All unit types should be unlocked with the same password the rest of the run already uses.

In the unlock loop, the I/O branch builds clonedIo and the video-switch branch points _videoSw2MiniToEdit at its clone. The Multigate branch forces DevType to Multigate. Each of these three then sets PasswordToUnlock with Convert.ToUInt16(devices.pwdManagementPassword.Text). The comment above the I/O case notes that these branches read that text rather than pass. Convert.ToUInt16 throws FormatException on non-numeric text and OverflowException above 65535. So a bad entry in the box can break the loop partway through, after some units have been added to their lists and others not. It also means these three types can be sent a different password from the other types in the same pass.

The simplest fix is to assign pass in all three places. pass is already in scope and is assigned to PasswordToUnlock directly, so its type fits. It is probably the value the rest of the loop uses, and I still need to check where it is computed and how a bad entry is handled there. I could add a TryParse around the text read, but that would still leave two sources for the same password. One value for every type is clearer. The rest of each branch stays as it is: the unlock calls and the list adds, which happen whatever the unlock result.

A test should unlock an I/O unit, a video switch and a Multigate together with another unit type. It should confirm that each one receives the same password value. It should also confirm that a non-numeric or over-large password box no longer raises an exception inside these branches.